The CIP maintenance form misbehaves under Mono, though it works on .NET. Its navigation toolbar should carry every CipTools button once, in its original order. Under Mono the buttons do not come over that way. Also, the first search after the form loads should move to the chosen record without saving or validating anything. Under Mono the grid navigation during that move can save and check the newly reached row before the user has touched it. Both need to behave the same on Mono as on Windows.

CreateNavToolBar moves the CipTools buttons onto NavToolBar with a fixed run of Items.Add(CipTools.Items[0]) calls, one per item. It depends on .NET removing an item from its old strip when it is added to another, so index 0 keeps pointing at the next remaining item. Mono leaves the added item in the old strip's list too. So index 0 keeps returning the same first button, and the rest never arrive. The hard-coded call count is also fragile whenever CipTools changes. I'll copy CipTools.Items into an array sized from Items.Count, then AddRange it onto NavToolBar. That keeps the order, adds each item exactly once, and works under either runtime's removal rule. The sibling form that does the same move needs the identical fix.

In the search handler, a non-"Cancel" result currently checks lFormLoad. If it is set, the handler clears it immediately. Otherwise it calls CipSave. The handler then moves the grid to the found row. Under Mono the grid raises navigation on the way there, and that probably goes through a path that also looks at lFormLoad. Because the flag is already false, that path saves and checks the row being arrived at. I'll call CipSave only when lFormLoad is false, and clear the flag at the end of the block, after the row is reached. A "Cancel" result still leaves lFormLoad untouched. The flag also gets cleared when the search positions nothing. I still need to confirm which handlers read lFormLoad.

Tests should check that under Mono the toolbar holds all CipTools items in order with no duplicates. They should also check that the first search after load triggers no save or validation, while later searches still save the row being left.